The e-invoice status enum is declared twice in the same namespace with different members, so the data project cannot build cleanly. There should be one status set covering both matching and stock processing. Newly imported XML invoices need their own starting state, meaning "imported, mapping still editable, not yet in stock".

Right now the `EFatura` entity file declares its own `EFaturaDurumu` with `Bekliyor`, `Karsilasildi`, `KismiFark` and `IadeEdildi`. A second `EFaturaDurumu` in `VelnoZo.Data.Varliklar` already has `Bekliyor = 1`, `StogaIslendi = 2` and `Reddedildi = 3`. Two types with the same name in one namespace collide. I could rename one of them, but both describe the same invoice lifecycle. Keeping two enums would only split states that belong together. So I am merging everything into the standalone enum and dropping the local declaration. The summary comment about the İrsaliye name clash moves with it.

Existing members keep their numbers 1–3. The matching states take 4–6, and a new imported-from-XML state takes 7. The enum comment should say that values are persisted as member names through PosDbContext, so names must never change. That means rows already stored as "Bekliyor" still read back. The `EFatura.Durum` default moves from `Bekliyor` to the new imported state. Any code that creates invoices or filters on `Bekliyor` probably needs a look, since it may expect the old default. A test should pin down three things: the new default on a fresh `EFatura`, a name-based round trip for every member, and parsing of the old stored names.